A CardDAV book can go wrong after this client writes to it itself. Radicale's CTag is a hash of the book's content, so it can return to a value we already hold. A later change made by another client then looks like "nothing changed", and sync misses it. After our own put or delete, the next sync must notice what other clients do.

Right now CardDavAccount.PutAsync and DeleteAsync send the request and leave book.CTag alone. Sync probably compares the stored CTag with the server's and skips listing the book when they match. That is sound only if a CTag never repeats, and radicale's does repeat because it hashes the content. Here is the case: the book is empty at our last sync. We add a card, then another client deletes it. The book is empty again, the hash is the same as the one we stored, and our local copy still holds the card. The fix I prefer is to clear book.CTag at the start of both PutAsync and DeleteAsync. A null CTag then forces the next sync to list the book instead of trusting the match. Trying to fetch a new CTag after each write would cost an extra request and could still race with other clients.

The EWS account has a similar hole for new items, where sync state would not report a card deleted elsewhere. It needs to drop its state on creation. The CardDAV test should pin down this exact case. Our side puts a card and records it in book.Cards. The other side deletes it. Our next SyncAsync must leave the book empty.